Two contexts of use compare as unequal when one's keyword list fully contains the other's, because the larger list is checked against the smaller one. They should count as equal in that case, whichever argument order is used, so matching entries are recognised.

Right now, after the earlier checks, the comparison picks the list with more keywords (or cou1 on a tie) and returns true only when removing the other list's keywords from it leaves nothing. That means the longer list has to be covered by the shorter one. With a large list {A, B} and a small list {A}, B is left over, so the two contexts are wrongly reported as different. The intent is the reverse: the shorter list should be a subset of the longer one. So I keep the size test and just swap which list calls Except in each branch, which fixes both argument orders without rewriting the logic. I will also update the comment to match.

Except is set-based and uses the keyword type's own equality. Duplicates therefore do not matter. Whether two keyword instances with the same Code and CodeSystem count as equal still needs a look at that type. When the counts are equal, either direction gives the same answer for distinct items. With the new rule, an empty keyword list is contained in any list, so it would count as equal to any other list. I should check that this is acceptable. The test should build a one-keyword context and a two-keyword context that share a keyword, and assert Equals is true in both argument orders.